The UI tests switch shell tabs by poking Shell.Current.CurrentItem.CurrentItem directly through the host, a long line copied into several test files. The home and self-order tests should select a tab as a user tapping the tab bar would, through the shared UI helper, and read back what appears.

Right now HomeTests reaches into the host with AppFixture.Instance.Host.Invoke to set the current section to Items[^1], then calls Host.Run("show") to check that InfoPage is displayed. SelfOrderTests repeats the same assignment with Items[0]. Both repeat the same fully qualified Shell expression, and neither reads as a user action the way Ui.Go, Ui.Back and Ui.Press do. I'll add a helper to the static Ui class that takes an Index, so both a plain 0 and ^1 from the end work, sets the section on the UI thread via Host.Invoke, and returns the "show" output. Returning the screen text lets HomeTests assert on it directly, and SelfOrderTests can ignore it and keep using WaitFor.

Index is the right parameter type, not int, because the home test picks the last tab. I'm not adding any waiting to the helper. The tests still call WaitFor for content that loads asynchronously, such as the hours and the order list. The assertions on InfoPage, the hours appearing once, and ListaOrdiniPage stay as they are and should still pass after the switch.